The step that refreshes song counts from the database probably fails once it reaches the KY table, so the KY count in the config table and the global KY count are likely not updated. Both the TJ and KY counts should be refreshed reliably in one pass, with no error partway through.

In this method the table suffix lives in `songType`, a two-element string array indexed by the loop counter `i`. When `i == 1` the element gets "tj", otherwise "ky". The same element is used to build the `SELECT count(*) FROM song_...` query, the `SongCount` code in the config `UPDATE`, and the check that chooses `Common.SongCountTJ` or the KY global. Since the first brand is matched on `i == 1`, the counter probably runs 1 and 2, and `songType[2]` is out of range for a two-element array. That would throw an exception as soon as KY is handled. I still need to check how `i` is advanced to confirm this.

Only the current iteration's value is ever read, so an array is not needed. I'll make `songType` a plain string, initialised to empty, and assign it each time through. That is simpler than resizing the array or shifting the index. The SQL text, the `ToUpper()` config code and the TJ/KY branch keep the same values. A test should run the refresh and check that both `SongCountTJ` and `SongCountKY` in config, and both globals, match the row counts of their tables.